The drill crafting panel calls its row frame variable `tmpFanFrame`, a name that reads as copied from the fan panel and tells a reader nothing about what the loop builds. The engine panel has the same problem. Other misspelled or vague names in the talk-event script, such as `talkBax_instance`, `p` and `evnet`, need the same cleanup. This should be done without any change in behaviour.

In `Panel_CarftDrill`, the setup loop runs `i` from 1 up to but not including `ENUM.DrillId.Last`. For each id it adds a child from `prefab_frame_CarftDrill` under `Grid_CraftDrill`, calls `setFrame` with the drill's purchase state from `ShopOfDrill`, and stores the new object in `list_frame`. `Async` walks `list_frame` and calls `Async` on each `Frame_CraftDrill`. Both places use a local called `tmpFanFrame`, which suggests a fan frame when it holds a drill frame. I'm renaming it to `tmpDrillFrame` in both spots. I'm leaving the wider naming alone, including the `Carft` spelling in the class, the prefab field and the type names. Renaming those would probably touch serialized Unity references and scene wiring, which is out of scope for a local tidy-up.

The engine panel gets the same fix with `tmpEngineFrame`. In the talk-event script, `talkBax_instance` becomes `talkBox_instance`, `p` becomes `line` and `evnet` becomes `nextEvent`. These are private fields or locals, so nothing outside the files depends on them. There is no logic to test. The thing to check is that the project still compiles and that the panels build and refresh their rows exactly as before.